When the logger runs with its mode set to Info, warning messages are silently dropped. That is backwards: a verbosity level that shows informational messages should also show warnings, which are more important. Only Persistence, Debug and Warn currently emit them. All warning output, whether it is a plain message, a message with an exception, or a formatted message, should appear when the mode is Info.

Each of the three warning entry points, Warn(message), Warn(message, ex) and WarnFormat(format, list), checks LogManager.Mode against an explicit set of values: Persistence, Debug and Warn. Info is missing from that set, so in Info mode every warning is skipped before Write is called. The modes probably form a verbosity ladder where Info is more verbose than Warn, which makes this an omission rather than a deliberate choice. I will add Mode.Info to the condition in all three methods so they stay consistent, and leave the written text unchanged.

Another option is to compare modes by ordering, something like "Mode is at least Warn", which would stop this class of bug from recurring. But I don't know the numeric order of the Mode enum, and the existing code uses explicit equality checks, so I'll keep that style. The Info and Debug methods elsewhere in the file are worth a quick look for the same kind of gap. A test should set LogManager.Mode to Info and confirm that each of the three warning overloads writes its " Warn " line. It should also confirm that other modes behave as they did before, for example that Warn mode still emits warnings.